Pairing a computer with a phone is fragile when the network drops. If the phone stops answering while we join, typing the same number again for the same phone starts a whole new attempt. It should pick up the earlier one. When approval polling halts after repeated failed checks, the user is told to press 계속 확인, but there is no way to keep checking short of starting over. Switching away from Bluetooth also leaves that link open. Pairing should survive these interruptions without duplicate attempts, and changing route should close the old link.

Today `JoinAsync` checks that the advertised phone has one fingerprint and an endpoint. It then always calls `_pairing.JoinAsync` with a fresh `TransportEndpoint`. If the phone stops answering partway, the attempt is probably stored, but the engine never looks at it. So the retry creates a new attempt with new identifiers, and the phone may see two joins. `WaitForApprovalAsync` begins a new `Progress` generation, sets the deadlines and loops until `Progress.RecordStatus` says stop. Once it halts, the only way back in is to call it again, which begins yet another generation. That defeats the "계속 확인" instruction the halt message gives.

For the join, the engine needs the pairing store, so I keep the `IPairingStore` it is already given as `_store`. Before joining, I load the attempt. If it has no `BindingId` (the phone never answered), matches the same endpoint, and has the same connection number, I call `_pairing.ResumeJoinAsync` instead of starting over. The number has to be compared in normalized form, digits only, because the user may type spaces or dashes. I'm assuming the stored number is kept that way, which I should confirm in the pairing layer. I build the endpoint once and use it for both the comparison and the fresh join, so the two paths cannot drift. A stored attempt that already has a binding is not resent this way; it goes through the normal join.

For polling, I split `WaitForApprovalAsync` into two steps. The setup (Begin, SetDeadlines) stays in `WaitForApprovalAsync`, and a private `PollAsync(generation, ...)` holds the loop. `KeepCheckingAsync` then asks `Progress.Resume()`. If that is refused, it returns null. Otherwise it polls in the current `Progress.Generation`, so nothing the first call set up is lost. I considered having the UI simply call `WaitForApprovalAsync` again. But that needs the binding, resets the deadlines and opens a new generation, which is not what "keep checking" means.

A subtler point is how failures are counted. A failure inside `CompleteAsync` is different from a failed status check: both sides have already approved. So I track a `completing` flag and route the outcome to `Progress.RecordCompletion` rather than `RecordStatus`. That lets `PairingProgress` treat it differently. I still need to check that method exists with that shape.

Separately, `SetTransport` only saved settings. Leaving Bluetooth should close its link, so I remember the old transport. When it was Bluetooth and the new one isn't, I fire `_router.InterruptBluetoothAsync()` without awaiting, because `SetTransport` is synchronous and the UI shouldn't block on the teardown. Staying on Bluetooth, or moving between other routes, does nothing extra. The window needs a "계속 확인" button wired to `KeepCheckingAsync`. The result display should be shared with the approve path, so both show either the device or the halt reason.

The test should drive a join where the phone stops at the info request, and confirm the stored attempt has no binding. It should then restart the phone and join again with the same number, checking that attempt id, operations and client nonce are unchanged, which is what shows it was resent. Next it approves, stops the phone so polling halts with the three-failures message, and restarts with the phone approving. Finally it calls `KeepCheckingAsync` and asserts the token matches, the pairing was saved, and the phone counts exactly one paired computer.